The combat encounter test can stall on its walk to the enemy. At the start of a game, an advert can now show alongside the day's news. The test only closes the news, so a leftover open popup keeps enemies away and the encounter never fires.

In the wait loop, the test checks whether `Popups.Shown is NewsNotification` and clicks button 0 if so. It then waits for a `ShowPopupMessage` of `CombatEncounterNotification`. At the start, another popup, an advert, can now appear as well as the news. That popup is not a `NewsNotification`, so nothing closes it. Because an open popup keeps enemies off, the encounter never triggers and `RunUntil` runs out after 1200 steps.

I could add a second type check here, but the world test already calls `Popups.CloseNews()` inside the same kind of loop. I'll use that helper here too, so both tests close the start's popups in one place. I still need to look at what `CloseNews` does to confirm it clicks through the advert as well as the news, and that it does nothing when no popup is up. It runs on every tick of the loop. The test should still show that the encounter notification appears with no start popup left open.